In the user-form tests, some things need pinning down. SETFOCUS should take the control name the way other names are written, as 'C1'. A "Method:" label should not stick to the next value pushed after a method such as SHOW. Arrow keys in a number box should stay in the box and not move focus to another control.

Today, when the top object handles a method, EvalFunction returns while toInsertLabel still holds "Method: SHOW". That label then lands on whatever is pushed next, here the 'C1' entry. I am clearing it in a finally, so the test should assert that GetReg(0).label is null right after the push. SETFOCUS reads its target with popStack().ToUserString(). I am switching it to popNombre, so the test writes the name as 'C1' instead of the string "C1". Whether popNombre still accepts a plain string needs a look.

The arrow keys in CalcNumberBox are probably treated as dialog keys that move focus. Overriding IsInputKey for Left, Right, Up and Down keeps them with the box. The test focuses N1 and builds a WM_KEYDOWN (0x100) for Keys.Left. It asserts that PreProcessMessage returns false and that the box is still focused.